The micro-lesson detail view's return, show and comment buttons don't reach the view model. The XAML presumably names click handlers that the code-behind doesn't define, so the view doesn't build or the buttons do nothing. Clicks should reach the shared MicroDetailViewModel.Interaction logic. Leftover using directives for the old courseware, PaintTool and microdemo namespaces should also go.

Right now the code-behind only wires OnMicroSendCommentButtonClick and sets DataContext to MicroDetailViewModel.Interaction. Nothing in it handles the return, show or comment buttons. MicroDetailViewModel.Interaction already exposes ReturnButton_Click, MicroShow_Click and CommentButton_MouseDown. I plan thin private handlers that just forward sender and args, the same pattern the sibling views are getting. That's lighter than moving the buttons to commands, which would mean reworking the view model. The comment button's handler keeps the view model's MouseDown-style name even though it is now wired to a Click. I'd best confirm that the method's parameter type accepts RoutedEventArgs.

The PaintTool and microdemo.CourseWareHandle usings can probably be dropped once the build confirms nothing here depends on them. The XAML must name exactly the handlers I add. A check should pin down that each of the three buttons reaches its view-model method, and that return still navigates back.